The sign-in test forces the stored access token to look expired by reading, editing and rewriting the secure-storage file by hand. The test helpers already seed saved preferences the same way. The test should reuse that seeding for the secure store, so the file handling lives in one place.

In the expired-token test, the code currently deserializes the securestorage file through Stored(dataHome, "securestorage") into a string dictionary. It sets Auth_TokenExpiry to a minute in the past and serializes the dictionary back. AppProcess.SeedPreference already does the same read-merge-write, but only on preferences.json under ET_Ducky/Data. It also creates the directory and starts from an empty dictionary when the file is missing. My plan is to give SeedPreference an optional store name that defaults to "preferences", so existing callers keep their behaviour. The test then becomes one call that passes "securestorage". I prefer this over another private helper in the test class, which would leave two copies of the JSON handling.

One point still needs a look. The helper builds its path as store plus ".json" under ET_Ducky/Data, while the test previously used Stored(dataHome, "securestorage"). I need to confirm that Stored resolves to that same file, or the seeded expiry goes somewhere the app never reads. To check the result, the test should still show that the refresh token renews access at the next start and that the /license page then loads.